The registry wrapper misbehaves in several ways. Subkeys it creates or opens while walking a path cannot later be switched between read-only and writable. Switching a root key's read-only flag fails because a root has no parent. String values are written without a terminating null. Reading string values can pick up garbage past the real data, or stop at the wrong place. The wrapper should handle these cases correctly and round-trip strings cleanly.

When the path walk creates a missing subkey, it builds the new RegistryKey from a handle and a name and nothing else. Its parent is never set, and I can't confirm that its readOnly ends up false. The read-only setter later reopens the key through parent.hKey and name, so for these keys it probably fails, at least on a null parent. I set parent to the key we came from and readOnly to false, since the key was just created writable. Root keys have the same null-parent problem, and no parent can be given to them. For that case the setter reopens the key's own handle with a null subkey name, which returns a new handle to the same key with the requested access. The existing rule still holds: the old handle and flag stay untouched if the reopen fails.

On writing, the string branch encodes value.ToString() as UTF-16 without a terminator. REG_SZ is expected to include the trailing null, so I append "\0" before encoding, which also counts it in valueSize. On reading, PtrToStringAuto reads until it finds a null and ignores the size returned by the query. Data that was stored without a terminator can run past the buffer. I read exactly size/2 UTF-16 characters and cut at the first null if there is one. Tests should cover a round-trip of an empty string, a normal string, a value with no terminator, and toggling readOnly on a root key and on a freshly created subkey.